Several problems in the device handling need fixing. Shutting down the device manager can hang forever when a device is in the middle of a mode change. An unexpected error while handling a device notification can escape the background callback instead of being logged. A recorder kind with no matching microphone of its own is never offered the USB microphone. The DVR speaker list keeps only the names from the second lookup, so the first lookup's speakers are lost. Shutdown should finish, notification errors should be logged, and microphones and speakers should be matched correctly.

The two shutdown loops run while connectDeviceList.Count is not zero. Each pass takes the first device and calls ProcessDisConnectDevice with its handle and mode. The loops rely on that call taking the device out of the list. But ProcessDisConnectDevice leaves a device that is in the middle of a mode change in connectDeviceList, so the same device stays at index 0 and the loop never ends. I don't want to change ProcessDisConnectDevice itself, because keeping the device across a mode change is probably what the normal disconnect path needs. Instead, after the call, each loop checks whether the device is still in the list. If it is, the loop calls RemoveDeviceFromList and disposes the device. At shutdown nothing waits for the mode change to finish, so dropping the device there is right. Both loops need the same fix.

OnDeviceNotify runs through BeginInvoke on DeviceNotifyDelegate, so it runs on a thread-pool thread. DeviceNotifyCallback calls EndInvoke, and EndInvoke throws again any exception that OnDeviceNotify let escape. One such exception is any COMException other than the one ignored error code, which is deliberately rethrown. Thrown from a completion callback, that exception has nowhere to go and probably takes the process down. I'll wrap EndInvoke in a try/catch that logs through Logger.LogError with the current method. I'll also update the comments on the delegate and at the rethrow so they say the exception ends up logged. I'm keeping the rethrow in the COM handler because the callback now takes care of it.

The microphone assignment for recMic1, recMic2 and the DVR only enters its branch when exactly one unassigned candidate is left. The else branch marks the kind as done, so a kind with zero candidates is also treated as handled and never gets the USB microphone. That contradicts the intent that only an ambiguous match (several candidates) should be excluded. Changing the condition to `<= 1` lets a zero-candidate kind enter the branch. There the existing inner `Length != 0` check, which was dead code until now, skips the assignment and leaves the process flag false. Later code looks at kinds whose flag is still false, so this kind stays eligible for the USB microphone. The comment needs rewording to match.

That change exposes a bug in the DVR block. ResetMicMatchCondition(dvrMicList[0], dvrDevice) sits outside the inner check. With an empty list it would index past the end, so it has to move inside, next to SetMicrophone. I still need to check whether recMic1 and recMic2 have the same ordering problem in their blocks.

In the speaker matching, dvrMicMatchList is filled from minozaDVRSpeaker and the removed microphone is taken out of it. Then the same variable is overwritten by the lookup for minozaDVRAudio. As a result dvrSpeakerList holds only the second lookup's names. I'll give the second lookup its own list and build dvrSpeakerList from the union of the two. Union also drops any duplicate names the two lookups share. RemoveSpecifyMic still runs on each list separately.

Tests should cover four things. First, a shutdown where a device stays in connectDeviceList after ProcessDisConnectDevice returns: the shutdown must terminate, and the device must be removed and disposed. Second, an exception escaping OnDeviceNotify must be logged and must not bring the process down. Third, a recorder kind with no candidate microphone must stay open for the USB microphone, while one with several candidates must still be excluded, and an empty DVR list must not throw. Fourth, the DVR speaker list must contain names from both the speaker lookup and the audio lookup.